The select-by-location dialog still calls shared helpers with opaque numbered names such as smethod_37, method_8, method_10, method_11, method_78 and method_11().method_3. Someone reading the code cannot tell that these apply the button theme, add a command-link button with detail text, configure and show a task dialog, refresh the attribute table, or check whether a layer is a subcatchment layer. Those helpers are being given descriptive names across the application, and this dialog has to follow them so it still builds. Its behavior must not change.

FormSelectByLocation depends on several shared helpers known only by numbered names. The constructor passes FormMain.smethod_37 to AppHelpers.ConfigureDialog. The confirmation prompt before editing a locked destination layer builds a TaskDialog using method_8, method_10 and method_11. After a selection it calls GIStable.method_78. The intersect setup uses formMain.method_11().method_3(targetLayer) to decide isModelLayer. None of these names tells the reader what the call does. That makes the locked-layer prompt and the model-layer test hard to review.

The helpers are getting descriptive names in their defining classes: ApplyButtonTheme, AddButtonWithDetail, ConfigureDialogWithDetails, ShowDialog, RefreshIfSelected, and GetRunoffSettings().IsSubcatchmentLayer. FormFindNotes, FormDEMSlope and FormDesignStormScenario get the same mechanical update, so every caller moves at once. A rename is the right fix here. Wrappers or comments beside each call would leave two names for one thing. Renaming in place keeps arguments and return values the same.

I need to keep the overloads straight. Here method_10 takes five arguments (title, message, null, TaskDialogButtons.None, default 2), which maps to ConfigureDialogWithDetails. The four-argument method_9 in FormFindNotes maps to ConfigureDialog. The return value of ShowDialog is compared exactly as before, where anything other than 1 returns false. Buttons 1 and 2 keep their icons and localized strings. Because isModelLayer is still the OR of IsKnownLayerName and the subcatchment check, self-match and model-layer handling stay as they are. I should also check any callers outside the files I edit for the old names. Other calls on the realtime manager still use numbered method names, so this pass is only partial.

No new behavior needs testing. The tests should confirm that the project compiles and that the locked-layer prompt still shows both command links with default 2. Choosing Cancel must still abort the operation. Selecting against a subcatchment layer must still set isModelLayer. After a selection, the attribute table must still refresh.